On the Mitsubishi FX form, the reply decoding for every read tab (X, Y, T, M, C, special M, D, timer and counter values, special D) ends by calling a generic clear routine. That routine is not the form's receive-clear action, so after one reply is decoded the receive side is probably not reset the way the next read expects, or the form does not build at all. The decoder should reset only the received data once a reply is handled. This matters most in continuous ("Active") reading, where each new reply has to be decoded on its own.

In the receive timer tick, each register-type branch decodes a complete reply into its grid, such as Dgv_FXReadYY or Dgv_FXReadMM, and stamps the row header with a read count. It then checks that tab's Active checkbox: if it is unchecked, Timer_all_Receive is switched off. Last, it calls BtnClear_Click(sender, e). The comment in the X branch says that with Active on, the timer keeps running and the next complete reply is decoded the same way. That only holds if the received data is emptied after each decode.

The problem is which clear routine runs. BtnClear_Click probably either does not exist on this form or clears more than the receive side. The form's receive-clear handler is BtnClearReceive_Click, and that is the one the decoder wants. If BtnClear_Click is missing, the form does not compile. If it clears the send side as well, the outgoing command the Active timer resends could be wiped between cycles. In either case, routing the post-decode step to BtnClearReceive_Click matches what the comment describes. I still need to confirm that BtnClearReceive_Click clears the receive text and whatever byte count or buffer the decoder measures a "complete reply" against. Otherwise the next tick could see stale length and decode early.

I could add a BtnClear_Click wrapper that forwards to the receive clear, or rename the existing handler. A wrapper keeps an ambiguous name alive and hides which buffer is being cleared. A rename risks breaking a designer Handles binding. Calling the receive-clear handler directly is explicit and leaves the button wiring alone. It works if that handler takes the standard (sender As Object, e As EventArgs) signature, since the timer's own sender and e are passed straight through.

The call appears in eleven places: X, Y, T, M, C, SM, D, TEV, CEV, CCEV and SpecialD. All of them must change together. Missing one would leave a single tab either not compiling or behaving differently in continuous mode. The order stays the same in each branch: stop the timer only when not Active, then clear. A one-shot read still ends with an empty receive area, and a continuous read clears and waits for the next reply.

One edge case is the clear happening while bytes for the next reply are already arriving. If BtnClearReceive_Click resets a counter that the background reader is still incrementing, part of the next reply could be lost. I should look at whether the reader and the clear touch shared state without coordination. This is not something I am fixing here, but it is worth noting. I should also check that BtnClearReceive_Click does not itself toggle Timer_all_Receive, which would override the Active logic.

A test should cover one read per tab with Active off. The grid gets the decoded values, the timer stops, and the receive display is empty while the send command is kept. With Active on, two consecutive replies should each land as their own decode, with the second not concatenated onto the first. The header count should update for the second decode. The project should also build cleanly, with no reference left to BtnClear_Click from this decoder.